The inspection algorithms and the other consumers of the service registry still look up services and settings with the key enums from the TubeContracts assembly (TubeContracts.Infrastructure.ServiceType and TubeContracts.Configuration.SettingsType). The registry is meant to own its own lookup keys, so that code asking for a service or a settings area does not have to go through the contracts namespace just to name the key. Every lookup should use the registry's own service and settings keys. Each lookup must still return the same object it returns today, and nothing else about inspection behaviour should change.

In this class, several field initializers pull objects out of the registry: the defect averaging settings through the settings service, the inspection service, the registration settings and the basic inspection settings. All of them index with TubeContracts.Infrastructure.ServiceType or TubeContracts.Configuration.SettingsType. The per-repeat path does the same. The method that gathers tolerances reads BasicInspectionSetting, LightInspectionSettings, ColorInspectionSettings and DefectSetting from repeatSettings. The erode/dilate helpers and the text and texture inspection helpers each fetch an upperSettings object from repeatSettings under BasicInspectionSetting. Each result is cast with `as` to a TubeContracts.Configuration interface or to a Brilato.Core settings class.

The keys now belong with the registry, so each indexer argument should name JalbeNix.ServiceRegistry.ServiceType or JalbeNix.ServiceRegistry.SettingsType instead. The interfaces that the results are cast to are a separate matter. IInspectionSettings, ILightInspectionSetting, IColorInspectionSetting and IHRDefectInspectionSetting stay in TubeContracts.Configuration, and the Brilato.Core settings classes stay where they are. Only the key moves, not the shape of what comes back. Mixing the two in one expression looks a little odd, but it keeps the change narrow.

I could add using aliases at the top of the file, or keep the old enums and map them onto the new ones. This file already writes most types fully qualified, though, including the TubeContracts casts next to ServiceExtensions lookups, so spelling out JalbeNix.ServiceRegistry at each call site fits its style. A translation layer between two enums would also keep the old keys alive, and the point is to stop naming them at all.

The member names have to match exactly. I need to check that the registry's SettingsType has BasicInspectionSetting, LightInspectionSettings, ColorInspectionSettings, DefectSetting, DefectAveraging and EnableRegistration, and that ServiceType has Settings and Inspection. The spelling is inconsistent across them (Setting against Settings), so a near-miss is easy. If the registry stores or persists anything by numeric enum value, the values need to line up too, and that still needs a look. Error behaviour stays as it is. A missing entry still yields null through `as`. As the comment in the tolerance method says, null then fails on first use, or trips the combined check that throws the specific exception. The field initializers still run at construction and can still leave fields null if the registry is not yet populated.

The same swap runs through the rest of the solution. In Brilato.Core, the settings-apply code uses null-conditional pattern matches on StripeCameraSettings, IOControl, RollCounter, Roll and PdfReport. The license and hardware lookups change too, as does the traversing camera calibration positions property. TubeScan's PharmaReverseWarner uses Inspection, Pharma, StatusMessage and IOControl. TubeSystem's order code uses RollCounter3 and License. I will search the whole solution for both old enum names, so that no call site is left behind in a file I have not opened.

For tests, the key point is that each lookup resolves to the same instance as before. Register known settings objects under the registry keys and run the tolerance-gathering method with a populated repeatSettings. It should read the light, colour and defect tolerances from the right objects. A repeatSettings that lacks BasicInspectionSetting should still produce the same failure as before. A build with the old enums no longer referenced from this file confirms that nothing here depends on them anymore.